The method that returns a dish's name, pass state, weighed flag and measure reads the weighed flag (OD_IsMeasure) into a local called DishesState. The name suggests a service or pass state, not whether the dish is weighed. Anyone reading the method can mix it up with the pass state read just above it. The local should be named for what it holds, and behaviour should not change.

This method runs four separate scalar queries against Kit_OrderDishes for one OD_ID: pass state, name, the OD_IsMeasure flag and the measure. It returns them as a list in the order name, pass state, weighed flag, measure. The third value comes from OD_IsMeasure, but it lands in a local named DishesState. That name sits right beside `state`, which holds OD_IsPassDish, so the two are easy to confuse. I'm renaming it IsMeasure so the name matches the column. This fits the other renames going on nearby: `_OD_OD` becomes `_OD_ID`, `keyValue` becomes `sql`, and `IsCookingItem` becomes `TakeItem`.

It is a pure rename. The query text, the parameter, the null check on `state` and the order of items in the list all stay exactly as they are, so callers that index into the list see no difference. I'm deliberately not folding the four queries into one select here, because that is a separate change. The only other use of the old name is the list.Add call, and it gets renamed too. A test could fetch a known dish and check that the four strings come back in the same order with the same values as before.